XMLController's load helpers store the parsed XML in a temporary local only to return it on the next line. Across the codebase this pattern adds noise and hides the intent. The code should be tidied so that these methods read plainly, and their behaviour should not change.

In XMLController, two static loaders end the same way. One loads a TextAsset through Resources.Load and the other pulls text through LoadTextFromWWW. Each hands the text to LoadXML<T>, puts the answer in a local called result, and returns that local. The local does no work, so I'll return the LoadXML<T> call directly. This is part of a wider cleanup of the same habit in LoadingController, DataManager, SceneManager and PlayerDataManager, where locals that are unused or only returned are dropped.

I'm keeping this strictly behaviour-preserving. A missing or non-text resource still makes _xml null, and reading _xml.text still throws. The comment noting this stays as it is, and I'm not adding a null guard in a pure refactor. The streaming path still drives the enumerator synchronously before it reads resultText. Existing tests that load a known XML through both paths should still get equal objects back.